A test helper's fake TCP server runs a blocking AcceptTcpClient and socket reads on a thread-pool task. When the pool is busy or starved, the request may never be accepted in time, so tests that wait for it hang or fail. The server should always get its own thread.

Right now the constructor starts a TcpListener and uses Task.Run to queue a lambda on the thread pool. The lambda blocks in AcceptTcpClient, reads the request, writes "OK", and then reads again to check that the client disconnected. That is all synchronous blocking I/O. Other tests, probably the xunit runner itself, and the code under test may occupy pool threads, so this work item can sit in the queue while the caller waits for Got (which reports m_Request.IsCompleted). Nothing services the connection until a pool thread comes free, and the test stalls.

I'd rather not rewrite the body with async accept and read calls. That would change the structure and the return logic. Switching to Task.Factory.StartNew with TaskCreationOptions.LongRunning keeps the same lambda and the same Task<string> result, and hints the scheduler to give it a dedicated thread. Nothing else in the helper has to change. A test should show that the request is captured even while pool threads are saturated.